Reviewing a camera event from the main window does not work yet. With an event selected in the events grid, the context-menu choices to edit the event, play its video, cache its video, or cache it to a chosen folder do nothing useful. The edit window and the driver tag scan also need the main window to supply alert levels, still-file statuses and a lookup from a scanned tag to the driver's employee number. Reviewers need to open a saved event and see its driver, vehicle, coaching status, attachments, infractions and notes, and to play or cache its video.

Today the main form ends at its close handler, and it has nothing behind the event-review menu items. EditCameraEvent is being moved to the current data-contract names: Event_ID, the driver's first and last name, EmployeeID, VehicleID, and Status/Status_ID for coaching. It reaches back into the main form for lists, and the driver-scan form calls getEmployeeNumber on the main form. So the form has to expose alert levels and the still-file status list. I load each one lazily from vidMgmtClient.Service the first time it is asked for and keep the result, so repeated opens of the edit window do not call the service again. The employee lookup matches the tag against EmpID as a string and returns the EmployeeID. It gives null when no driver has that tag, and it throws if two drivers share one, which I accept for now.

The grid is bound to different row types depending on the view. Only the coaching view gives CameraEvents_Saved, which is what EditCameraEvent takes, so edit acts only when the current row casts to that type. Play and cache only need an event ID, so I read an Event_ID property by reflection from whatever row is current. I could have added a shared interface instead, but that means touching the generated service types. I cast the value to int, which assumes the property is a non-null int; that still needs a look for every bound type. With no current row, every handler does nothing. Cache-to-folder checks for a selection before it shows the folder dialog, and it disposes the dialog afterwards.

A test should log in, switch to the coaching view, make event 1003 the current row and click edit. It should then check the owned edit window's driver name "Eva Lopez", employee "D1002", vehicle "101", status "Needs Coaching", its attachments and its infraction pages.